Across the battle and hero code, several locals and parameters have names like `num` and `temp` that say nothing about what they hold. In `AttackObject`, the integer passed through `MoreBulletTargetPos` into `GetPos` is really the bullet's position in a multi-bullet spread, but nothing in its name shows that. Readers have to trace callers to work it out. The names should state their meaning, with behaviour left exactly as it is.

`MoreBulletTargetPos` picks a random point inside the target's `LeftTopPoint`/`RightBottomPoint` box. It clamps the x near the left edge (target x at or below 25) and at `x1`, then hands a start vector and an `int num` to `GetPos`. `GetPos` shifts x by `num * 10f - 5f`, so index 0 lands at -5 and index 1 at +5, which the comment above it already says. `num` is therefore the bullet's index within the spread, not a count. I'll rename it `bulletIndex` in both method signatures and at the three call sites, and leave the arithmetic and the z of -350 alone.

This is a naming-only pass, so there is nothing to fix in logic and no new test to write. Existing behaviour is the spec: if a test exists, it should still show that `GetPos` returns startpos.x - 5 for index 0 and +5 for index 1. Both methods are public, but C# callers that pass the argument by position don't care about the parameter name. Any caller using a named argument `num:` would break at compile time, so I need to search for that. The same treatment goes to the other vague locals in this batch (`temp`, `num`).